The metrics API for Windows servers is incomplete and hard to consume. The metrics endpoint returns one blob per server with memory, CPU, disk, network and ping metrics as raw objects. It leaves out per-core CPU metrics and ignores the filter argument entirely. The graph endpoint only knows CPU-overall and memory, and it returns a raw history list instead of a graph. I want the metrics endpoint to list every metric of every server, with its name, category and hour/day/week samples, and to honor the category filter. The graph endpoint should render real line graphs for CPU, CPU cores, networks and pings.

Today `Metrics(string filter)` projects each configured Windows server into a single `Item` whose data is an anonymous object holding `MemoryMetrics`, `CpuOverallMetrics`, `DisksMetrics`, `NetworksMetrics` and `PingResponseTimesMetrics` as-is. The `filter` parameter is never read, and `CpuCoresMetrics` is not exposed at all. `Metrics_Graph` picks `CpuUsageOverallLastHistory` when the category is CPU and otherwise falls back to `MemoryUsageLastHistory`. So a request for a network or ping graph quietly gets memory data, and `resourceName` is ignored. The result is the plain history list, not something a chart can draw.

For listing, I want one uniform shape per metric: name, category, last-updated time, and the past hour, day and week as sample lists. A small static helper, `MetricsData`, can build that from a `ValueMetrics`, which keeps every category consistent. Memory and CPU overall are single metrics with fixed display names. Cores, disks, networks and pings are dictionaries keyed by resource name, so each entry becomes one metric named by its key. Emitting one `Item` per metric, tagged with the application name, lets a client filter and page naturally. Filtering by category then becomes a plain comparison against the category name with `Strings.Compare`, and an empty filter means everything. Because the per-metric objects are anonymous, I read `Category` back via reflection. It is a bit clumsy, but it avoids a new type. A named type would probably be cleaner later.

For graphs, I switch explicitly on `categoryName` rather than defaulting, so unsupported categories throw an `ArgumentException` instead of returning the wrong data. Memory and disk are deliberately not graphed here. CPU overall and CPU cores reuse `CpuHelper.ConvertToLineIntDataSet`. Networks produce two datasets, download and upload, through `NetworkHelper`. Pings use `PingHelper.ConvertToLineDoubleDataSet`. These helpers take settings by `ref`, so I copy `_settings` into a local first. I still need to check that those helper signatures accept a list of `IStatistic` from `PastHour.GetData()`.

Pings have one edge case. The graph request carries the ping option's display name, while `PingResponseTimesMetrics` is probably keyed by address. So I first map the name to an address through `server.PingOptions` and fall back to the raw `resourceName` when no option matches. For the dictionary lookups I add a `Metric` helper. It matches keys case-insensitively via `Strings.Compare` and throws a clear error when nothing matches, instead of hitting a null reference.

The labels are the minutes between now (UTC) and each sample's `LogDateTime`, rounded to one decimal. This assumes `LogDateTime` is stored in UTC, which I should confirm. If it is local time, the labels will be offset. The response is wrapped in a `GraphLineResponse` with `Name`, `Labels` and `Datasets`. New usings for the metrics models and `ILineDataSet` are needed.

Tests should cover several things:
- `Metrics` with no filter returns one item per metric, including the per-core entries.
- A category filter returns only that category, regardless of case.
- `Metrics_Graph` for a network yields exactly two datasets.
- A ping requested by display name resolves to its address.
- An unknown resource or category raises an `ArgumentException` rather than returning data.
- The labels count matches the past-hour sample count.